The IntPtr getters in the CSettings wrapper (LogFile, CustomHelpAction, CustomHelpMenuText, CloseLiveOnPlayback, DVRDateFormat, ClosePlaybackOnLive) always parse the native hex string as a 32-bit value. In a 64-bit process, any value longer than 8 hex digits throws, and the result is capped at 32 bits. That breaks callers on 64-bit hosts whenever the native side reports a wider value. These getters should parse to the full width of a pointer in the current process. Behaviour in 32-bit processes should stay exactly as it is, and the property documentation should describe the new rule.

Each of these getters fetches a string from the native handle through its CSettings__get_* call and returns new IntPtr(Convert.ToInt32(temp, 16)). Base-16 parsing with ToInt32 accepts at most 8 hex digits and fills all 32 bits, so "FFFFFFFF" becomes -1. Anything longer, or anything that is not hex, throws. That is fine when pointers are 4 bytes. In a 64-bit process it means an IntPtr property can never hold a value above 32 bits. The LogFile doc comment even admits this: it says results are limited to 32 bits in a 64-bit process.

The obvious shortcut is to switch everything to Convert.ToInt64 and the IntPtr(long) constructor. I don't want that. In a 32-bit process the long constructor throws when the value does not fit. So "FFFFFFFF", which parses to a large positive long, would start failing where it returns -1 today. Instead I'll branch on IntPtr.Size. When it is 8, I parse with ToInt64 and build from the long. Otherwise I keep the existing ToInt32 path unchanged. That gives each process the full width of its own pointers and leaves 32-bit behaviour byte-for-byte the same. I'll apply the same expression to all six getters so they stay consistent, and I'll update the LogFile and CustomHelpMenuText comments so they no longer promise 32-bit results. The rule becomes: parsing follows the pointer size, and text that is not hex or is too long for a pointer throws. The rest of the file probably has other getters written the same way, so I still need to check for any I've missed.

There is one edge case to call out. In a 64-bit process, "FFFFFFFF" no longer becomes -1. It now parses to 0xFFFFFFFF, because ToInt64 only sign-extends when all 16 digits are given. Any 64-bit caller that relied on the old -1 result would see a different value, so that is worth checking before I land this. Strings of 9 to 16 hex digits now succeed on 64-bit instead of throwing. Non-hex text and strings longer than 16 digits still throw. An empty or null native string behaves however the Convert calls handle it, the same as before on each path.

The setters are out of scope. They still read the text the pointer points at: PtrToStringAnsi for most of them and PtrToStringAuto for ClosePlaybackOnLive. Nothing about that changes here, and there is no other file to update because the native side already hands back a plain hex string.

Tests should cover both process widths where that is feasible. In a 64-bit process, "1A2B" should give 0x1A2B, a 12-digit hex value should round-trip, and "FFFFFFFF" should give 0xFFFFFFFF. A 17-digit string and a non-hex string should both throw. In a 32-bit process, "FFFFFFFF" should still give -1, and a 9-digit string should still throw. Checking one getter thoroughly and the other five with a smoke case should be enough, since they share the same expression.